Several test classes each carry their own copies of the same helpers: building a level scene with the dragon at its nest, pressing a key, clicking the mouse. The copies have already drifted apart; for example, one level builder adds the music and another does not. Every test class should share one version of these helpers, so that a test in any class gets the same setup.

DragonTests has its own Level(nestHealth). It loads World1Level1, adds the CameraScript, places the dragon at a nest, sets Timer(3, 0, 0, 0) and calls Fade. It also has its own Click. FinishLevelTests has a near-identical Level(name, time1..time4) that also calls Music but fixes nest health at 3, plus a Press(key, seconds). ScreensTests copies the click body again, then adds an extra frame. I'll move one Level into GameTest with defaults for name, nestHealth and the four times, and have it always add the music. I'll also move Click there, and give GameTest's Press an optional seconds argument that defaults to one frame. Existing one-argument Press calls should keep their behaviour, though I should check that Host.Run(1/60f) really runs exactly one frame.

With defaults in place, DragonTests' Level(2) has to become Level(nestHealth: 2), because a bare positional 2 would now bind to the string name and not compile. GameTest needs "using static World1Level1" for Dragon, Nest, Timer, Fade and Music. ScreensTests keeps its own two-argument Click, since it adds a frame, so it must call GameTest.Click explicitly. Dragon tests now also get music in their scene. The existing tests should still pass, which pins down that the shared setup matches what each class did before.